Two problems in this device's memory map. Reading the oscillogram list asks for 10 records in every request, even when fewer remain. It also accepts any non-empty reply, including one too short to hold a record. Separately, SetDo always switches the output on, whatever value the caller passes, so outputs can never be turned off. Both need fixing.

In the oscillogram list loop, num3 is chosen by testing (count - num) / 10 < 0. An integer quotient of a non-negative remainder is never negative, so the count falls through to 10 every time. The unreachable branch is also wrong: it would use count % 10 rather than the number still remaining. I'll switch the test to == 0 and request count - num in that case, so the final request asks for exactly what is left. The reply check only rejects null or empty arrays, so a truncated reply would still reach the parsing. Other device classes treat 21 bytes as one record, so I'll require at least 21 bytes and return null otherwise, as the empty case already does. Sibling device classes have the same loop and should get the same fix.

SetDo starts by overwriting val with true. That hard-coded value is why outputs can't be cleared. Removing that assignment is enough.

Tests should cover:
- a count that isn't a multiple of 10, checking the last request's count;
- a reply shorter than 21 bytes, which should give null;
- SetDo with false, which should clear the bit.